When a queued write carries a value that the setting cannot accept, for example an empty value for the output type, the sensor request queue stops being served. Later reads and writes never reach the sensor. A write like that should be dropped, and the requests after it should still go out.

The scenario test already waits for the probe to find sensor 2 and checks that the wizard is closed and the name reads "Mixer". I want to add a case to it. It queues a Write of ConfigOutputType with an empty string to SensorList[0] through SensorComms.AddRequest, then queues a Read of SmoothTime on the same sensor. If the queue still works, the simulator log should show "addr 1 R 14 []" after a fresh SimMark. Probably the comms loop hits the conversion failure on the bad value and either throws out of the loop or leaves the request at the head of the queue, so it is retried forever. That still needs a look in the comms code.

I'd rather fix it there, by skipping the bad request, than by validating inside AddRequest. Callers across the UI already queue writes with text values, and a single place that drops them keeps everything else unchanged. The test should only require that the following read goes out. It says nothing about whether the rejected write shows up in the log. The other test changes, declining an upgrade and the checks on calibration restore, are separate.